The tree items in the DeviceNet EDS editor still use the old `EdsTree` namespace and old enum member names. These names no longer match the editor's current tree and the EDS data model, so the items do not compile. They need to follow the current names so the editor builds, and each item's label still has to refresh when the fields it shows are edited.

This item imports the `EdsTree` namespace. It listens to its rack entry's Modified event and refreshes its text when the change is `VENDOR_ID`, `PROD_TYPE`, `PROD_CODE`, `MAJOR_REV` or `MINOR_REV`. The tree is now probably a class, `DeviceNetEdsEditor.EdsTree`, with nested types such as `Icon`. Sibling items are moving to `using static DeviceNetEdsEditor.EdsTree;` and to the model's current enum names, like `Param` and `Name`. The `RackFields.ModifiedArgs.ModifiedEle` members now seem to be `VendorID`, `ProductType`, `ProductCode`, `MajorRev` and `MinorRev`. That still needs checking against the `RackFields` definition.

I'm keeping the import change and the case renames exactly parallel to the sibling items. I'm not changing which fields trigger `UpdateItemText`: a label built from vendor, type, code and revision still needs all five. Any other references to the old names in this file need a look. A test should change each of the five fields through a command and check that the item's text updates. It should also check that other field changes leave the text as it is.